Every string lookup in the claims code goes through a method on StringTable3 whose name, jvjmajyosmhh, is unclear and says nothing about what it does. Call sites such as the date-format pattern rewrites, byte-size and article formatting, request headers and property-change names are hard to read and review because of it. I want the accessor to have a short, plain name, Get, so callers read as "get string n". Every call site across the project should use it. Nothing else should change: the same ids must return the same strings and produce the same behaviour.

Today the date-format helpers read a localized pattern with ToLocalizedPattern. They rewrite tokens with Replace and write the result back with ApplyLocalizedPattern. Every token they compare or substitute comes from StringTable3.jvjmajyosmhh(id), using ids such as 25237, 25194, 26072 and 25705. The logic itself is sound. Most replacements are guarded by a Contains check. The Long path strips the 25710 token at the end. The last branch appends the 25708 suffix when 25705 is still missing. The problem is only legibility: the accessor's name hides the fact that it is a plain indexed lookup, and that makes every branch harder to follow.

The cause is simply the method name, so I am renaming the method itself to Get. I considered two alternatives. One is a thin Get wrapper that forwards to the old method. That leaves two names for one thing and invites both to keep being used. The other is replacing the lookups with literal strings. That would mean reading the table's contents and would change where the strings live, which is out of scope. A straight rename keeps the ids and the table intact, so the change cannot alter behaviour.

The rename has to reach every caller, not just this file. The same pattern appears in the byte-size formatter's units array and zero case, the article helper's vowel list and article choices, and the lazily built PatternRegex. It also appears in the header check and Add in the request handler, the token cleanup after cancellation, the SearchViewModel property name and term check, the CommonMark pre-replace, and the decimal separator sanitising and CultureInfo lookup. Finally it appears in the SetProperty names and GetPrintableString in the item input model. The StringTable3 definition itself still needs a look, since the method declaration is renamed there.

One edge case stands out. In GetPrintableString the call is split across lines as `StringTable3.` followed by `jvjmajyosmhh(74275)` on the next line. A search for the full qualified name would miss it, so I will search for the bare identifier as well. I also want to confirm that nothing finds the method by name through reflection or a string, because the compiler would not catch that. Static initializers such as the lazy Regex and the Culture field only run on first use, but a missed reference there would still fail at build time rather than silently. That is reassuring.

Since the ids are passed through unchanged, the date-pattern rewrites keep their exact order and guards. The rewrites go from 26072 to 25914, then 25914 to 26053, then 25911 to 25906, then 25710 to 25705, then the suffix fallback. The Long variant's removal of 25710 and the ApplyLocalizedPattern write-back also stay as they are. I will not touch the comments or the surrounding control flow.

For tests, the first thing to pin down is that Get returns, for every id used at these call sites, the same string the old accessor returned. The second is that the date-format helpers produce identical localized patterns for a few representative device patterns. These should include one that already contains the target tokens, where nothing should change, and one with neither form, which should get the appended suffix. A build with no remaining references to the old name, counting the line-split one, closes it out.